The asset screen still uses the old text-lookup calls on the message and resource managers. The same method names mean different things on different managers, and some of the names mix up a plain key lookup with a lookup that takes a fallback. Other screens are moving to a clearer split between these kinds of lookup. This screen should move too, so the whole UI reads the same way. Every prompt, info box, status line and wait dialog on the screen must keep showing exactly the text it shows today.

This screen gets its text in three ways. The delete confirmation gets its text from MsgManager.GetMessage("FTSM_2014"). The wait dialogs call ResourceManager.GetMessage with two arguments: "WaitForm_Text" and "GARRERIAResourceManage_0036". The info boxes and status messages call ResourceManager.GetMessage with a single key: FTSM_2061, FTSM_2062, FTSM_2060 and FTSM_2063. One name, GetMessage, covers three different jobs. Elsewhere GetString is used for the two-argument "key plus default text" form, and MsgManager also has a GetString. So reading a call site tells you nothing about which kind of lookup it is.

The managers' surface is being split by purpose, and the other TimeKeeping screens are moving in step. Message-manager lookups become Localize. Resource lookups that take a key and a default become GetLocalizedText. A plain single-key resource lookup becomes GetString with one argument. Because of that, I map each call by its shape, not by its old name. MsgManager.GetMessage goes to Localize. The two-argument ResourceManager.GetMessage calls for the wait form go to GetLocalizedText, matching how the two-argument GetString calls are handled elsewhere. The single-key ResourceManager.GetMessage calls go to GetString. I could route everything through one new method, since the old code already leaned that way with GetMessage. But that brings back the ambiguity the rename exists to remove, and the single-key lookups would need an invented default.

One odd detail: the wait-form's second argument, "GARRERIAResourceManage_0036", looks more like a key than human-readable fallback text. I don't change what is passed. I only change which method receives it, so whatever the form shows today, it should still show. It is still worth a check that GetLocalizedText treats that second argument the same way the old two-argument GetMessage did. That check also covers the "ResourceManage" naming, which I leave alone.

Nothing else on the screen should move. The delete path still requires FocusedRowHandle >= 0. It still runs CheckSecurityBussiess(DataAction.DeleteAction) before it asks, and it still compares the answer to DialogResult.Yes before calling base.DeleteRecord(). The checks on ls_tmp_asset_card_name and ls_tmp_hr_assets_location stay exactly as they are: length above 100, otherwise the info message when the length is above 0. The wait dialogs keep their 322×40 size and are still hidden before the status message is set. The clear-grid path still sets Condittion to "0=1" and reloads.

Other files have to change with this, and some already are. The TimeKeeping device-shutdown screen, the send-email screen and the finger-deletion screen make the same kind of renames. The email screen also changes FieldManager.AddFieldInfo to GetFieldInfo. Any remaining callers of the old names across the solution probably need the same treatment, or the build breaks once the old members go. I will search for GetMessage on both managers and for two-argument GetString on ResourceManager, and give each call site the shape-based mapping.

For testing, the key point is that no user-visible text changes. The delete confirmation should show the FTSM_2014 text and still delete only on Yes. A card-name or location selection that reaches the info branch should show FTSM_2061 or FTSM_2062. A normal load should set the FTSM_2060 status, and clearing should set FTSM_2063. The wait dialog caption should stay what it is now. A test for a missing key is also worth having, to make sure the single-key GetString and the fallback-taking GetLocalizedText each behave the way their old counterparts did.